Equipping the golden bullet currently has no effect on combat. Each shot at an aimed zombie deals only the weapon's normal damage. Players who equip the golden bullet expect it to double the damage of every shot, and it should behave that way.

When a shot fires, the fire path sends "ApplyDamage" to the aim target with the plain weapon.damage, whatever is in the golden bullet slot. The golden clip already has its own equip check in hasGoldenClip, which looks for an itemId that is neither null nor empty. I don't want to copy that test for the bullet. Instead I'll pull it into a small static helper, equipped(slot), and use it in both places. That keeps the meaning of "equipped" the same for every slot. At the point where the damage message is sent, I pass weapon.damage * 2 when config.goldenBullet is equipped and weapon.damage otherwise. The doubling only applies when there is an aim target. Shots with no target stay as they are.

The test should equip the golden bullet and start a mission. It should then pick a live zombie, set it as the aim target, fire once, and check that the zombie's hp fell by exactly twice the main weapon's damage. Using exact equality makes sure the damage is doubled and not applied some other way.